The command's parameter-adding method takes a direction code but drops it, so every SqlParameter it creates keeps the default direction. Output or return-value parameters cannot be set up this way. The direction passed in should be applied, and a test should confirm this.

AddParameter builds a SqlParameter and sets ParameterName, DbType from Utils.toDbType, Size, Precision and Scale from byte casts, and Value. It never uses nDirection, so the parameter keeps the SqlParameter default. Type codes already go through a Utils mapper, so I'll convert the direction code the same way, with Utils.toParameterDir, and assign Direction in the same initializer. Casting the integer straight to ParameterDirection would be wrong, because the enum's values probably don't match the external codes. I need to check that toParameterDir exists with the right mapping and see how it handles an unknown code. The method's comment should now say that both type and direction are mapped.

The existing test already reads back eDirection as 1 for the first parameter. I'll add a second parameter, "@total" with direction code 2 and a null value, and assert that GetParameterProperty(1, eDirection) returns 2. That proves the code round-trips for a non-default direction and that the index of a later parameter resolves correctly. It should also still log no errors.